The test helper that counts "Unregistered" entries in the web example's daily log repeats the same file-reading and matching logic that BackEndJobsTests already has for its own domain's log. The duplication should go, so that both tests count entries the same way and any future fix applies to both.

Right now the web example's Unregistered helper builds the path to today's yyyy-MM-dd.xml under examples/Web/App_Data/Logs and returns 0 if the file is missing. Otherwise it opens the file with FileShare.ReadWrite and counts matches of message="Unregistered". BackEndJobsTests.Unregistered does the same thing, except that its folder is the current domain's BaseDirectory plus "/Logs". The only real difference is the folder.

So I'll give BackEndJobsTests an internal overload that takes a folder and holds the shared logic, building the path with Path.Combine. The parameterless version will pass its Logs folder to it, and this helper will pass the web example's Logs folder. I prefer this to copying fixes back and forth, or to a new shared utility class, because BackEndJobsTests already owns the logic. A missing log should still count as 0. Tests should confirm that each caller still reads today's file in its own folder.